The menu repository's mapper no longer builds against the current PacketParser mapping utilities. Its two list-mapping methods call MapperUtilities.MapListAsync with a parallelism argument whose name the library no longer accepts. Menu lists still need to map in both directions, Menu entity to MenuBusiness and back, with at most 20 items mapped at once, just as before.

The menu mapper's two MapListAsync overloads each cast the source and the mapper to choose a direction, then hand the list to MapperUtilities.MapListAsync with degreeOfParallelism: 20. Other repositories pass the same limit under the new name: maxParalelAsyncTasks in the ticket part detail mapper and in the tozie list mapper. So the helper's parameter name has been unified, and the name it now takes is probably maxParalelAsyncTasks, misspelling included. A named argument that no longer matches any parameter is a compile error, so renaming the argument in both calls is the fix. I don't want to pass the 20 positionally, because the call already mixes positional and named arguments and depending on parameter order would be fragile.

The casts, the destination argument and tranName stay as they are. The existing comment says the token is not forwarded, and that stays true here, so I'll leave it. Other mappers in the project probably need the same rename, and some also need the new token parameter on their interface methods. A test should map a list larger than 20 items in each direction and check that the count and order of the results come out correct.